When a row list is cleared and reloaded, for example after an edit where it is reloaded from its own XML to re-sort by date, the old row controls are only detached and never disposed. Their window handles and resources leak with every reload. Clearing the list should release the rows it removes.

Today clear() calls pnlFill.Controls.Clear() and then refreshCountHeading(). Removing a control from its parent does not dispose it in WinForms. Every CtlRow that was in the list therefore keeps its handle and stays alive as long as anything references it. The reload after an edit is probably the path in the panel code that calls getXmlValue, clear and setXmlValue, and it triggers this on every save. My fix is to take getRows() before the panel is emptied and dispose each row after Controls.Clear(). I want the rows detached first so that disposing them does not disturb the panel's layout mid-loop. Disposing means any caller that held a row to reselect it after a reload now holds a dead control. Such callers have to reselect by tag on the new rows, so I'll note that in the doc comment and check those call sites.

The test builds a zaehlerliste on a form and loads two readings. It shows the form so the handles exist, captures getRows(), and then does the same XML round-trip as the reload. It asserts that the new list has two rows and that every old row IsDisposed.